The test AnItemTriggersOnlyWhenPickedAsThatItem spells out the full LogicManager.LogicManager.InterfaceManager chain on every assertion, which makes it noisy to read. The file also imports the Melnoro.LogicManager namespace, and that import appears to go unused. I want the test easier to read and the stray import gone, with exactly the same behaviour checked as before.

Right now the test starts a new game, builds, and proposes the FBIBadge item. It then checks through the fully qualified LogicManager.LogicManager.InterfaceManager path three times: PickAction("FBIBadge") and PickItem("Lighter") return false without firing Triggered, and PickItem("FBIBadge") returns true and bumps the counter to 1. The repeated chain hides what is really being asserted. The `using Melnoro.LogicManager` probably adds nothing, because every reference already goes through the qualified name. I'd like to confirm that nothing else in the file relies on it before I drop it.

Rather than adding a using alias, I'll fetch the interface manager once into a local named `wheel`, after SceneStart.NewGame() so it holds the instance for this game. The declared type still needs qualifying, as LogicManager.InterfaceManager, so that it resolves through the Melnoro namespace once the import is gone. The assertions, the order of calls and the expected counts all stay the same, so the test keeps checking exactly what it checks now.